The rewarded-ad handler in the ad player still switches on the old `SpringAdvert.AdvertResult` values, which no longer match the result set the ad manager reports. Update it so every current outcome — success, cancellation, each error kind, and none — shows the right localized message and ends the wait.

Right now the switch in the ad callback matches `WatchedVideoToEnd`, `ClickedAway`, `Closed` and `EventOccurred`. The enum now describes outcomes differently: `CompletedSuccessfully`, `Cancelled`, `None`, and a family of error values. Those are `Error_FailedToPlay`, `Error_VideosDepleted`, `Error_NotConnectedToNet` and `Error_ManagerNotInitialized`. I map them onto the existing branches without changing the behaviour of any branch. Success clears `IsWaiting`, sets `WasSuccess` and shows text 3. Cancellation shows text 4. Every error value shares the branch that shows text 5. `None` falls into the branch that shows text 4 and stops waiting.

I list the four errors as stacked case labels rather than routing them through a default. That way any enum value added later isn't silently treated as an error. A test should feed each enum value through the callback and check three things: `IsWaiting` ends false, `WasSuccess` is true only for `CompletedSuccessfully`, and `t_` gets the expected localization index. Other uses of the old names elsewhere still need a look.